Several paths in the .NET proxy fail even though the surrounding code implies they should work. A class created with Usage.Static keeps no type, so static methods on a generic class such as Box<T> cannot be called. A non-overloaded constructor cannot be picked by its unique name. A method that returns a yield iterator cannot be read through CreateIterator. An event with four parameters whose ref pattern is ref, by-value, ref, ref never reaches the host. All four should work, and the tests should cover them.

Right now the generic-type constructor only builds the constructed type inside the Usage.Instance branch. In the static branch both mClassInstance and mClassType are null, so nothing static can be looked up. I'll build classType before the branch and keep it as mClassType for static use. LpDnpMethodInstance throws away dotNetName and uniqueName whenever overloaded is false, so a constructor like Tinted(Level) can't be matched by uniqueName. I'll store both names every time. InvokeMethod still looks a non-overloaded method up by Name alone, so ordinary calls should behave as before. I should still check that nothing else reads those fields and expects them empty.

A compiler-generated yield iterator implements GetEnumerator, Current and MoveNext only as explicit interface members. Reflection by public name then returns null, which breaks both CreateIterator and LpCollectionHandler. I'll fall back to IEnumerable's and IEnumerator's own members when the lookup by name returns null. The alternatives are searching the interface map or calling through the interface cast, and the null-coalescing fallback is smaller. Types that already expose public members keep their current path.

For events, the four-parameter delegates cover some ref patterns but not 1011, meaning ref, value, ref, ref. I'll add EventDelegate4_1011 and EventDelegate4R_1011 next to the existing 1010 and 1001 ones. I need to confirm that the selection by name finds them. The test type needs a TalliedHandler event and a Tally method that raises it.

The tests should pin down four things. Box<string> in static mode should report its generic type and return "String" from Describe. Tinted should be created through a non-overloaded constructor found by uniqueName, with Level ending up High. Widget.Sequence should read back 1 and 2. Tallied should deliver 1, 2, 3, 4 to the host in order.